Local variable names in the controller code are unclear or misspelled. Examples are a variable named `item` that actually holds an ItemHolder, plus names like `itemFoundeation`, `bestrelPos` and `_sterWheelRot`. They make the code harder to read. Rename them so each name says what it holds, without changing behaviour.

In the Get method of this resource class, the factory call FactoryManager.ItemHolderFactory.GetItem returns an ItemHolder. The method stores it in a local called `item`. The lines that follow then read `item.Item.CurrentDurability` and `item.Item is FluidCanItem`, which look as if an item contains an item. Renaming the local to `holder` lets `holder.Item` read naturally. The rest stays as it is: AmmoAmount is set on the holder, durability on the inner item, and FluidAmount only when the inner item is a FluidCanItem, after which the holder is returned.

This is one piece of a naming cleanup across several controllers. The others include the construction manager's nearest-spot search and foundation setup, and the car's steering wheel and repair amounts. In each, the names change, and the construction manager also drops an `as GameObject` cast and returns its nearest-spot result directly instead of through a `resultPos` local. Conditions, arithmetic and control flow stay as they are.

The renamed identifiers are all locals or private fields, so no caller should need updating. Still, I probably should check that nothing reaches the private fields by name through reflection or serialization. Existing behaviour tests should pass unchanged. Here that means Get keeps ammo, durability and fluid amount, and only fluid cans get a fluid amount.